In the gauge scale base class, the internal grid field is named `_ScaleGrid`, which breaks the underscore-camelCase convention used by neighbouring fields such as `_path` and `_isDefault`. The label-update parameter is also misspelled `creatNewLabels`. Both should read consistently without any change in behaviour.

The base scale class keeps its template grid in an internal field, `_ScaleGrid`. `CircularScale` and `LinearScale` assign it in `OnApplyTemplate` and use its `Children` for the scale-children adapter. `UpdateElementsWithRespectToScale` checks it for null. Several other classes read it through `Gauge.CircularScales[0]` or `Gauge.LinearScales[0]` to skip layout while a lone default scale has no grid yet. The virtual `UpdateScaleLabelsVisual` takes a flag spelled `creatNewLabels`, and both overrides repeat that typo. Neither name is wrong at runtime; they just read badly next to `_path` and `_scaleChildrenAdapter`.

I'm renaming the field to `_scaleGrid` and the parameter to `createNewLabels`. Because the field is internal, every reference across the assembly has to change at the same time, or the build fails. That covers both scale subclasses and the early-return guards in the other classes. The parameter rename in the base declaration and both overrides is cosmetic, but I'll keep them matching. The compiler is the real check. A quick smoke test should confirm that labels are still recreated only when the flag is true.